Calling setWorldBossStage more than once stacks another handler on the static battle time update event, so every extra call scales attack again on each stage change, and nothing ever drops the handler. A repeat call should leave exactly one handler, and handlers should not outlive the battle.

Today setWorldBossStage stores the two arrays by reference and then does a plain += of onBattleTimeUpdateEvent onto BattleEventsDefine.onBattleTimeUpdateEvent. The event is static and nothing removes the handler, so a second call doubles the stage multiplier per change, and handlers probably survive into later battles and keep the player alive. The existing doc comment even admits this. I could add an "already subscribed" flag, but unsubscribing first and then subscribing is idempotent: removing a handler that is not attached is a no-op for C# events, and it needs no extra state.

That covers repeat calls on one player, but not leftovers from a finished battle. So the battle clear path in Battle3DManager, next to where _fCombatTime resets, should call BattleEventsDefine.clearTimeUpdateEvent(). I still need to check that this method exists and that it empties the whole event. A test should call setWorldBossStage twice, fire one stage change, and check that attack scales once. It should then clear the battle and check that the handler no longer fires.